Writing a single holding register with function 6 sends the register address and the value in the host machine's byte order. On the usual little-endian targets the device receives both byte-swapped and the write lands in the wrong register with the wrong value. Writes should reach the intended register with the intended value.

At the moment setValue casts the value to short and builds a frame of function code 6, then the address, then the value. Both the address and the value go through BitConverter.GetBytes, which follows the machine's byte order, so on x86 the low byte goes out first. The device expects each 16-bit field high byte first, the same order its own registers use when it answers. The test helpers in the suite already assume that order when they fill the map (high byte of each register first). The old comment even notes that the byte order depends on the machine.

I could reverse the BitConverter output when IsLittleEndian is true. Shifting the bytes out directly is clearer and does not depend on the host, so I build both two-byte arrays that way. The value stays truncated to 16 bits as before, and add1 still takes the first address byte, which is now the high byte. A test should queue a write to a register above 255 with a value whose two bytes differ, then check the queued high-priority frame for function 6 followed by address high, address low, value high, value low. The frame check should also use a negative value, because the sign bits have to reach the high byte. I probably also need to look at the function-16 multi-register path for the same order.